The plain person add and edit dialogs show every custom field as a bare text box, whatever its type. A flag field should be a check box and a combo field a drop-down of its defined values, but the dialog has neither. A user therefore types "True" or a value's text by hand, and the stored value may not match what the rest of the application expects, which for a combo is the chosen value's ID. The custom fields should appear with their screen labels in the editor that fits their type. Existing values should show on opening, and the user's edits should be saved in the expected form.

Today AccessUserPersonPlainEditView keeps a dictionary of TextBox controls keyed by definition ID. BuildCustomFieldsControls adds one text row per CustomFieldDefinition, and it shows a "No custom fields are defined" LinkLabel row, named LinkCustomFields, when there are none. The field type is ignored. The current test reflects this: it finds a TextBox named "CustomField" plus the definition ID, types "Morning", and checks that text comes back as the stored value.

The cause is that this plain form builds its own custom field editors. It does not reuse CustomFieldsControl from the common views, which already knows how to lay out typed editors in a LayoutControl. I could add type switches to the dictionary-of-text-boxes code. That would duplicate logic the shared control already has, such as check edits for flags, an image combo filled with definition values, and the empty-state link. So I'm replacing the TextBox dictionary and the link with a single CustomFieldsControl row, named CustomFields. I'm setting its CustomFieldsNotDefinedText to the same message and wiring CreateCustomFieldDefinitionClick to OnCreateCustomFieldDefinitionCommand. The header comment of the file needs the same wording change. The presenter-facing methods for building and reading custom fields probably need to forward to the control, and I still need to check that the presenter's calls still line up.

There are several edge cases. A flag with a stored value of "True" must come up checked, and unchecking it must store "False", not an empty value or nothing at all. A combo must store the chosen CustomFieldDefinitionValue's ID as text, not its description. Fields that the user leaves alone still need their value kept, and FobsLimit must survive the edit untouched. The empty case still has to show a link, which now sits inside the control instead of being a named row.

The other test that clicks the define-custom-fields link now has to find the LinkLabel inside the CustomFieldsControl. It also has to raise Control.OnClick, because the control is probably listening to Click rather than LinkClicked.

The edit test should set up one definition each of type Text, Flag and Combo, with screen labels. It should give the combo two values and store an existing "True" value for the flag. Inside the dialog it should look up the LayoutControlItems by label text plus a colon, and assert the editor types: TextEdit, CheckEdit and ImageComboBoxEdit. It should record that the flag opened checked, then change each editor and press OK. Afterwards it should assert FobsLimit is still 3, and that the stored values are "Visitor escort", "False" and the late value's ID, in that order.